The availability tests leave several behaviours unchecked. Too-long input typed into an empty rejection reason has no test. A follow-on range after one ending at 11 PM has none, and neither does a 0:00 to 0:00 range meaning "available all day". Leaving Manage Availability with unsaved edits has no test, nor does a save the back-end refuses. One comment also says Eva Fox's placeholder week lacks her id when it carries it. These are easy to break without notice, so the expected behaviour should be pinned by tests and the comment corrected.

The rejection test now types the reason first and then sends an over-long string of 1001 characters, checking that the quoted reason survives. That covers a field with text in it. It does not cover the field while it is still empty, where a bad length check might let the long text through. Before the reason is typed, I add the same 1001-character input and assert that the render shows no run of "x". That case then stands apart from the one that follows.

In the schedule-editing test I add two midnight edges. First I set FRI's end time to 23:00 and open the next row with "+ #5". The default follow-on range should wrap to 12:00 AM – 1:00 AM, not run past the day or fail. I strip "\r" before matching the multi-line picker text so line endings cannot break the assertion. Then I set TUE's start and end to zero and reopen the day. 0:00 to 0:00 should read back as "Available all day", not as an empty or inverted range. I cancel out of the new #5 row so it does not leak into the TUE step.

Unsaved-edit handling gets its own test, LeavingWithUnsavedEditsAsksToSave. Back with no edits should go straight to Pending Requests with no prompt. A row added with "+" and confirmed should count as a change, so Back asks, and "No" discards it and leaves. For a refused save, I raise Ann Baker's CompanyID by 100 so the back-end rejects her. I change it under lock(State), since the server side probably reads State on another thread, and restore it in a finally block so later tests still see the seeded data. Then Cancel with "Yes" should keep the page and the unsaved "4:00 PM - 5:00 PM" row. Switching the employee picker to Ben Clark and answering "Yes" should also fail and leave "[ Ann Baker ]" selected, so a failed save never drops the edit or moves to another person.

The comment on Eva Fox says her placeholder week comes "without her id". The steps after it probably expect the id, so I change it to "with her id" and check those assertions still agree. No production code changes with this. If one of the new assertions fails, it shows a real gap to fix separately, not something to relax in the test.